The payout display timing in the slot game does not hold up once the cabinet has been running for a while. Several spots take the millisecond clock and squeeze it through a single-precision value before storing or comparing it: the credit rollup pacing (the 15 ms step), the 2000 ms wait before payout status is checked, and the payline timers set when payouts start. Large millisecond values lose resolution that way. The timestamps should keep the precision the clock gives, so rollup pacing and the payline delays stay correct regardless of uptime. There should be no other change in behaviour.

In the payout-showing update, the code takes PhantomUtil.PhantomGetTimeMS(), casts it to float, and then either subtracts m_fCreditPaidOutTimer or m_fStateUpdateTimer from it or assigns it to them. The first check returns early unless more than 15.0 ms have passed since the last credit step. The second check calls CheckPayoutStatus once more than 2000.0 ms have passed after all winning paylines were shown. SetSlotToPayout stamps m_fCreditPaidOutTimer, paylineSymbolTimer and m_fPaylineChangedTimer the same way. Every one of these reads goes through the float cast first.

A float has about 24 bits of mantissa. Above roughly 16.7 million ms, which is a few hours, it can no longer represent every millisecond, and the step grows from there. If the clock counts from boot or epoch, the difference "now minus last stamp" becomes coarse. It can come out as zero, or as a jump far larger than 15 ms. Credit rollup then stalls or lurches, and the 2-second hold drifts. The fields themselves probably already hold double, since dropping the cast has to compile without changing any declaration. If so, the cast is the only place precision is lost. I still need to confirm the return type of PhantomGetTimeMS and the declared types of these timer fields. If the clock itself returns float, the casts are merely redundant and removing them changes nothing.

The fix is to drop the (float) cast everywhere the clock is read in these paths. Stamps and comparisons then keep the clock's native precision. I considered keeping the cast and storing the timer relative to a baseline taken at game start. That adds state and a second convention, and gains nothing over simply not narrowing the value. The thresholds are already written as double literals (15.0, 2000.0), so the comparisons need no other adjustment. The neighbouring line that resets m_fStateUpdateTimer to 0.0f can stay. It is a reset, not a clock read, and the next branch overwrites it with the real time only when credits remain to be paid out.

In the max-bet calculation I also drop the (long) cast on m_iLinesPerBet. The left operand of that division, (long)m_iNumberOfPaylines * GetMaxBetPerLine(), is already long, so the int divisor is promoted anyway. The result and the multiply-before-divide order described in the comment stay exactly the same, and the 0 + 9×10/1 = 90 example still holds. This is a cleanup with no behaviour change, and I keep it that way on purpose.

A test should fake the clock at a large value, well past where float loses millisecond steps. It should check that a payout step fires only after more than 15 ms have elapsed, and that CheckPayoutStatus runs only after more than 2000 ms once all paylines are shown. The same test should also run at a small clock value to confirm nothing changed there. For max bet, a test should pin 90 for feature bet 0, 9 paylines, a max of 10 per line and 1 line per bet, plus a case where the paylines do not divide evenly by the lines per bet, to lock in the truncation.